When saving an eligibility header row fails and the user clicks OK on the error dialog, the update method still counts the record and returns true. Callers then write detail rows under a stale header ID. A failed save should report failure so no orphaned or misattached details are written.

Right now the catch block in the update method clears _eligibilityTable.Rows, builds an error message naming _eligibilityTableName, and asks LogEligibility.Instance.LogEvent with OK/Cancel. On Cancel it rethrows. On OK it falls out of the catch, increments RecordCount_270 and returns true. The existing comment even admits _eligibilityId may not have changed. A caller that trusts the true result will probably attach detail records to whatever header ID was left over from the previous successful save. That is the bug.

I'll return false right after the OK branch. The row clearing and the Cancel rethrow stay as they are. A failed row is then neither counted nor reported as saved. I'll also rewrite the comment to describe the new behaviour. I still need to check that every caller actually honours a false return and skips writing details. A test should force the insert to throw, answer OK, and assert that the method returns false, that RecordCount_270 is unchanged, and that no details are written.